The SCX device methods leak TCP connections. When a connection attempt fails, the client object is abandoned without being closed. When the scale-request method talks to the device, its stream and client are never closed, whether it succeeds or fails partway through reading. On a long-running host that polls devices repeatedly, sockets pile up, and the device may refuse new connections once its limit is reached. Every one of these methods should release its connection on every exit path, successful or not. The text they return to callers should stay the same.

Each method builds a TcpClient and connects to it inside a try block. The catch blocks return an error message or tuple straight away: "Unable to connect to the device!", "Unable to connect!", or the "Error - Update failed" tuple. None of them closes the client first. The method that sends "send scale request system \r\n" is worse. After connecting, it gets the NetworkStream, does sleeps, reads and writes, collects the XML reply in a MemoryStream, strips everything before the first '<', adds the XML declaration at the front and returns. Nothing closes the stream or the client. Any exception along the way also leaves them open. Examples are a read failure, or IndexOf returning -1 and making Remove throw.

The fix for the three connect failures is simple. Each catch calls client.Close() before it returns. In the update path I place the call after the result tuple is built, so the return value does not change. For the scale-request body, I wrap everything after GetStream in try/finally and close the stream and then the client in the finally block. The return then sits inside the try, so the value is computed before cleanup runs. I thought about converting to using blocks. That would mean restructuring how the client is declared and how the connect try/catch is laid out, which is more churn than I want. The explicit finally keeps the current shape and is easy to review.

The edge cases come from what the finally block does not change. Exceptions thrown inside the body still reach the caller as before, but the socket is released now. The early sleeps and the loop that stops on a 4-byte read keep working the same way. The other methods that already use a stream after connecting still need a look to see whether they close it on every path. This work only covers the connect-failure catches in those methods.

A test should use a listener that accepts and then drops the connection, or a port that refuses connections. It should check that the client ends up closed in both cases, and that the returned strings match the existing messages exactly. For the scale request, a fake server that sends a reply with no '<' would confirm that the exception still propagates and the connection is closed anyway.